The method in JawModelingHelper that reacts to antagonist contact uses meaningless local names. One is `temp`, which holds the reacting tooth part's own antagonist list. Another is `num`, a bool that holds whether a single antagonist was moved out of contact. Anyone reading or debugging this loop has to work out each time what these locals mean. I want the names to describe their contents so the control flow reads plainly. Behaviour, including the early `return false` paths, must stay exactly the same.

The method builds a combined list `antagoTemp`. It first takes `reactingTPInfo.AntagonistToothPartsInfo`, but only if that is non-null and non-empty, and that list is held in a local called `temp`. It then appends `referenceAntagonistPartsInfo` if that has entries. It walks the combined list and returns false on a null entry. Each entry goes either to `BringOutOfContactWithAntagonist` or, when `keepActingPivotPointFixed` is true, to `BringOutOfContactWithAntagonistG_FixedPivotPoint`, with `onlyMesialRotation` passed through. The boolean result is stored in `num`, and a false result returns false immediately, so later antagonists are never processed. The name `num` reads like an integer, which misleads anyone scanning the `if (!num)` check, and `temp` hides the fact that it is the reacting part's own antagonists rather than the reference ones.

I will rename `temp` to `ownAntagonistInfos` and `num` to `broughtOutOfContact`. Both are locals scoped to this block, so nothing outside the method changes. I am deliberately not restructuring the logic. Folding the null and count checks together, or removing the separate declaration of the bool before the branch, would be tidier, but it mixes a behavioural review into what should be a pure rename. The existing comments about early abort stay accurate as written.

The main edge cases are a null or empty own list, a null entry, and a false return from either helper. All of them must still behave as before. No other code needs changing. If tests exist, they should still pass untouched. A useful one would check that a failing first antagonist returns false without later antagonists being processed.